Every time the tray app reads its status image, a new System.Drawing icon is created and never released. In a long-running tray app that is asked for the image often, these native icon handles pile up. The image should be built without leaking anything, and should look the same.

The getter chooses SystemTrayApp.Properties.Resources.ReadyIcon when _deviceManager.Status is DeviceStatus.Ready, and NotReadyIcon for every other status. It then passes icon.Handle to Imaging.CreateBitmapSourceFromHIcon and returns the result. The Icon object itself is never disposed. Resource accessors probably hand back a new Icon on each read, so every call leaves a native handle that only the finalizer can reclaim, and that may happen late or not at all.

CreateBitmapSourceFromHIcon copies the pixel data into the BitmapSource, so I can dispose the icon as soon as the image exists. I'll wrap it in a using block and leave the selection logic unchanged. Before I do, I need to confirm that the Resources getters return a fresh instance each time. If they return a shared cached Icon, disposing it would break later reads. A test should read the property many times and check that the handle count does not grow, and check that the returned image still has its expected size after the icon is gone.